Sending an SMS reports success even when the request fails, such as with an empty mobile number, because a failed web call quietly returns the URL instead of an error. Failures should surface, so callers can trust the result.

Right now the existing test pins down that a failed `Webservice.GetResponse` hands back the requested URL itself. This means any caller, `AppDetails.SendMessage` included, cannot tell a dead endpoint from a real reply. `SendMessage` already wraps the call in a try/catch and returns false from the catch, but with the fallback in place that catch probably never fires, so it always returns true. Making `GetResponse` let the `WebException` propagate is simpler than having every caller inspect the returned string for the URL.

The test should assert that a request to the "gone" path, made after the listener has stopped, throws `WebException`, while the GET and POST happy paths keep working. For `SendMessage`, a send with an empty mobile number should return false. I still need to check that the gateway path actually fails on an empty number, and that other callers of `GetResponse` cope with an exception where they used to get a string. The test gets renamed to say it throws on failure.